The StarshipCorridor background no longer builds against the newer XNA framework the game is moving to. Its BasicEffect is still created with the old two-argument constructor, and face culling is still set through device.RenderState.CullMode. Neither exists in the new API. The corridor should compile and draw as before, mirrored doors included, so the game builds again.

Right now StarshipCorridor creates its effect with new BasicEffect(device, null). During Draw it switches culling through device.RenderState.CullMode. It uses CullCounterClockwiseFace for the corridor segments and the floor/door joint. It uses CullClockwiseFace for the left door, because that door is mirrored by scaling by -1, which reverses its winding. In the newer XNA API, BasicEffect takes just the device, and render state is split into immutable state objects. Culling therefore moves to device.RasterizerState. The matching built-in objects are RasterizerState.CullCounterClockwise and RasterizerState.CullClockwise. I could build custom RasterizerState instances, but only cull mode changes here, so the shared presets are enough and allocate nothing per frame.

The key edge case is the mirrored door. The clockwise culling has to stay on for doorleft only and then go back to counter-clockwise before floorDoorJoint is drawn. Otherwise the joint, or the door's faces, disappear. The same porting work is happening elsewhere: Turbosphere's BasicEffect, and render targets in the screens. Any other RenderState use in the file still needs a look. To check it, I'd render the corridor and confirm that both doors and the joint appear with no faces missing.